Nearly every method, constructor and property accessor in the jalberio networking library is marked to forbid inlining. This includes trivial getters like NetBuffer.length, Method.Name, LoopbackConnection.IsEstablished and the LogSystem helpers. The attribute was added across the board with no visible reason. Its effect is that the JIT cannot optimise even one-line accessors on hot paths such as buffer handling and request dispatch. It also clutters every file. I want the blanket no-inlining markings gone, and unused imports cleaned up with them, so the runtime is free to inline. Behaviour must stay the same.

In LoopbackConnection, every member carries a NoInlining MethodImpl attribute, and that is the only thing the System.Runtime.CompilerServices import is there for. The members are the constructor, the three Send overloads, Close, GetRemoteAddr, IsEstablished, GetConnectionType, HandleRequest and HandleResponse. The same pattern repeats in Location, TimeSnapshot, Method, NetBuffer (down to the individual get/set accessors), Executor/ThreadExecutor and LogSystem. Some files use the short form with a using directive. Others spell out the fully qualified global:: name. None of the bodies depend on the attribute: they assign fields, forward to HandleRequest/HandleResponse or return constants. So I can't find a functional reason for it. It only blocks the JIT from inlining things like "return true" or "return _length".

The fix is simply to delete the attribute everywhere. I could keep it selectively on a few members. But nothing in the code suggests which ones would need it, and a half-applied convention is worse than a clear default. Where a file's only use of System.Runtime.CompilerServices is this attribute, I drop the using as well. In LoopbackConnection, System itself stays imported. I have to handle both spellings, or stray attributes will survive. The one thing to check in the rest of the project is whether anything relies on stack frames staying intact, for example reflection over the call stack or caller-type lookup in logging. LogSystem uses typeof(T) rather than stack walking, so that looks fine here, but the other files still need a look.

Behaviourally nothing should change. The existing tests around loopback send/receive, NetBuffer resize/swap and executor dispatch should pass unchanged. A compile check matters most: removing a using must not orphan any other reference in the same file. A quick grep afterwards should confirm no NoInlining markers remain.